Where the ball gets recentered on the right edge of the soccer field, a local variable holding its vertical position is named `left`. It is actually the top coordinate (half the field height minus half the ball height), which makes the positioning code misleading. I want that variable named for what it is, consistent with the Portuguese naming already used, without any change in behavior.

In two places, the game-load branch guarded by `flagCarregaJogo` and the reset branch that clears `flagBola` and sets `direcaoBola` to 2, the code computes `canvasGramado.Height / 2 - ellipse.Height / 2` and stores it in a variable called `left`. That value is passed as the Y argument of the `Rectangle` given to `LayoutTo` and `AbsoluteLayout.SetLayoutBounds`, and it is cast into `topoBola`. The horizontal position is really `gridFutebol.Width - 57`, which goes into `esquerdaBola`. So `left` is plainly a vertical value, and anyone reading quickly could mistake it for the X coordinate.

I'll rename it to `topo`. That matches `topoBola` and the existing Portuguese field names like `esquerdaBola` and `baseBola`. Both declarations are locals scoped to their own blocks, so renaming each one cannot collide with anything, and every use sits right next to its declaration. I'm leaving the formula, the hard-coded 57 offsets, and the duplicated recentering logic alone, because this is meant to be a pure naming fix. Behavior must stay identical: after a load or a reset, the ball still ends up vertically centered at `gridFutebol.Width - 57`, with `topoBola` and `esquerdaBola` matching what is laid out.